Opening the scan profile dialog from the DAC permission wizard, to create a new profile or edit the selected one, still passes the disposition mode through the local AppConstants.DispositionMode constants. The other report forms are moving to the shared scan-profile enums in the common library. This wizard should use those same shared values, so that every caller of ReportHelpers.InvokeScanProfileDialog agrees on one set of constants.

In frmDACWizardForPermission there are two handlers that call ReportHelpers.InvokeScanProfileDialog on CmbSharePermission. The create-new path runs whenever a selection exists. The edit path also requires the item data not to be -1. Both pass AppConstants.DispositionMode values. The same call in frmCompareShares, frmBRWizard, frmBRWizardForPermission and frmEnterpriseWithShares is changing to NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileCreationDispositionEnum. That probably means the helper's parameter type is changing too, or the local enum is being retired. If I leave this wizard alone, it either fails to build or keeps depending on a duplicate enum.

I only swap the constant for the matching member, spDispositionCreateNew or spDispositionEditExisting. The guards, the profile name lookup, the NewProfileName out argument and the trailing 1 all stay as they are. I am not adding a cast or a mapping, because the other callers use the shared enum directly. I still need to check that the shared members hold the same underlying values as the old ones, and whether anything else here references AppConstants.DispositionMode. A test should confirm that each button opens the dialog in the intended mode and that the -1 entries still can't be edited.